The configuration parameter identifiers across the application are inconsistent: some are cryptic numeric codes, some shouty constants, some ad hoc prefixes. The phrase editor's "save multi-part filters" setting should use the same consistent, readable naming as everywhere else. It should still read and write the same stored setting.

In FEditPhrases, txtFirst_GotFocus reads the multi-part filter flag through MGeneral.Config.GetParameterForID using PValues.OPT_SAVE_MULTIFACED_FILTERS. The closing handler writes it back as "1" or "0" with the same identifier before calling Me.Hide. FCriteria reads what is meant to be the same setting under X0000695_Save_Whole_Multiway_Filters. So one concept carries two names, one of them misspelled. The PValues members are being renamed by area prefix (gen, slide, files, audio, nums), and this setting becomes genSaveMultiFilters. I use that identifier for both the read and the write here, so the form and FCriteria agree on one name.

I am not adding an alias or keeping the old name alongside the new one. That would leave the inconsistency in place. The behaviour should stay as it is: the try/catch still falls back to False, and the write still stores "1" or "0". I still need to check that the enum rename keeps the underlying key or index, so that values users have already saved still resolve. A test should set the flag, close the form, and confirm that FCriteria reads back the same value.